The test project has two nearly identical fake chat-completions handlers. The vocabulary client tests have one private handler and the notes tests have another. Each answers every request with a fixed status and body, and each records what the client sent. They differ only in how they expose the request, so any fix or extension has to be made twice. Both clients should be tested against one shared fake server, and the tests should read the recorded request the same way.

The vocabulary client tests today define a private nested handler, Server. It takes a status and a reply string. On each call it stores the request URI, the Authorization header as a string and the body text, then returns the status with the reply as UTF-8 JSON. The notes tests define their own NotesServer. That one keeps the whole HttpRequestMessage and parses the body straight into a cloned JsonElement. Both do the same job, so the duplication brings no benefit.

I'll move the vocabulary version to one place so both test classes can use it, calling it ChatServer. I'm keeping the plain fields Uri, Authorization and Body rather than the notes style for two reasons. Keeping a finished HttpRequestMessage around after the client may have disposed it is fragile. And parsing the body inside the handler forces every test to send valid JSON, while a test that only checks Uri stays null has no use for that. Where the notes test needs JSON, it can parse Body itself with JsonDocument.Parse. Its assertions then compare against server.Uri and server.Authorization instead of reaching through Request.

In this file, the only edits are renaming the three constructions from Server to ChatServer and deleting the nested class. ChatServer needs to be visible to both test classes, so it cannot stay private and nested in either one. The notes test must be updated in the same step: its model, max_tokens, enable_thinking and messages checks should carry over unchanged against the parsed body. NeedsAKeyBeforeSending must still assert that handler.Uri is null, which pins that no request goes out when the key is blank. The error-reply test must still see "HTTP 401" in the message for a non-OK status.